The map tests in HudTests and MenuTests each work out which level buttons carry a lock with the same long, hard-to-read LINQ expression. I want that check written once in the shared Game test base, so the asserts read clearly and stay consistent.

Today both tests index Engine.drawn with Select((item, i) => ...), filter the entries whose image is "lock", and then take the image of the entry drawn just before each one. That is the same logic repeated in each file. It also assumes a lock is always drawn right after its level button. If a lock were drawn first, it would read Engine.drawn[-1]. I'll move this into a protected static helper on Game, next to Screen() and Shows(); Screen() returns what Engine.drawn holds as a string array.

A plain loop starting at index 1 says the "preceding item" rule clearly and can never read past the start of the list. It also means a lock drawn at position 0 is skipped rather than causing an error. The helper returns string[], and the existing Assert.Equal against string arrays should still compare element by element. Both test files then call LockedLevels() in place of the expression. Their expected lists (Level 3 to 6, and Level 2 to 6) stay the same, and those asserts themselves check that the helper gives the same lists as the old expression for these screens.